On the measurement-units screen, tapping a row in the list jumps straight into the ASTM or SI settings screen. A tap should only mark that standard as chosen, with the list's radio buttons showing it. The chosen standard's settings should open only from the bottom row. This gives users a clear select-then-open flow.

Right now the LstMUnits.ItemClick handler reads MainAdapter.GetItemAtPosition(e.Position).FileName. If it is "ASTM" it starts the Astm activity, and any other row starts Si. The list items already carry a RadioValue that the adapter renders, but a tap never updates it. I will make ItemClick set RadioValue to true only for the tapped position across Mainitems and then call NotifyDataSetChanged, so exactly one row shows as marked. Then I will hook a Click handler on the TblRowMesurUMain table row. It starts Astm when Mainitems[0] is marked and Si when Mainitems[1] is marked. If neither is marked, it does nothing, which avoids the old fall-through into Si.

This relies on ASTM sitting at index 0 and SI at index 1, which probably needs a check against how Mainitems is built. The UI tests need updating. Picking a list row should now only toggle the radio, for example row 1 showing SI as [x]. Clicking TblRowMesurUMain should be what leads to the "== Astm" or "== Si" screen.